Registration currently stores the user's password exactly as typed, so anyone who can read the Users table sees every password. New registrations should store a salted, slow hash in the existing Password field instead of the plain text, one that can later be checked against a typed password.

The string utilities class only has the character-rotation helper. The register form builds the Model.User with Password set to the trimmed text of txtPwd and saves it unchanged. The rotation helper is reversible, so it is no real transform. I want a one-way function with a random per-user salt and a high work factor. Rfc2898DeriveBytes with SHA256, 16 salt bytes, 100000 iterations and a 32-byte output fits, and it needs no new dependency. Packing the salt in front of the hash and Base64-encoding the result keeps it as one string, so the existing Password column probably needs no schema change. I still need to check that the column is wide enough for the encoded value.

The register form must call the new helper, and any login check needs a look. It will probably have to read the first 16 bytes back as salt and recompute with the same iteration count and algorithm. The registration test should decode the stored value, split off the salt, re-derive from the known password and compare the trailing 32 bytes. That fixes the layout and the parameters in place.